Several PlayerData accessors have misspelled names, such as GetCharacterPopLevel and SetCharacterPopLevel for prop levels, GetUIGuideFirstStarGameState, and GetIsGetedSupperReward. The typos make call sites confusing and easy to get wrong. They should be spelled correctly everywhere they are used, and saved player progress must keep loading unchanged.

In PropLevelItem, Refresh reads the level through GetCharacterPopLevel(model, upgradeId - 1). The upgrade handler reads the same level, charges the cost with ReducePropNum, and then writes level + 1 through SetCharacterPopLevel. "Pop" should be "Prop", because these are prop upgrade levels. I am renaming only the PlayerData methods and BuildingDetailPanel's buildingUpgradItemDic field. The storage keys stay as they are, "CharacterPopLevel" + character, "UIGuideFirstStarGameState" and "IsGetedSupperReward", so existing saves still resolve. Renaming the keys as well would need a migration, and that is more than fixing typos.

In this file I only update the three call sites to GetCharacterPropLevel and SetCharacterPropLevel. The logic and the index arithmetic stay the same. Other callers need the same update: MaininterfacePanel, UIGuide, GameEndingScorePanel and the test suites. The guide tests look up "GetUIGuide" + name + "State" by reflection, so the name strings in those tests must match the new method names, or the lookups will fail only at runtime. The existing prop upgrade check test, which uses SetCharacterPropLevel, should still pass without any change to its behaviour.